Jobs created by a simulation are stored exactly like real jobs. Nothing in the job row ties them back to the simulation that produced them. This makes it impossible to tell simulated work apart from live work, or to find and clean up a simulation's data afterwards. When a job carries simulation info, the job insert should record its simulation id (SIM_ID). Every other job should leave that column NULL.

The job insert here is a fixed SQL string. The column list ends at TEST_DEBUG_MODE and the value list ends with a literal 0. Nothing in it mentions a simulation, so a job whose SimInfo is set is saved with no link to its simulation. The other inserts for the same job — the creation insert, the live activity insert and the job history insert — are getting the same treatment. This one should match them. I'll put {0} after TEST_DEBUG_MODE and {1} after the trailing 0. Then I'll fill them through string.Format with InvariantCulture, using the ActivitySqlGenerator helpers GetSimulationIdColumnName and GetSimulationIdVariableName, keyed on job.SimInfo != null. That keeps the column and variable text in one place and does not build another copy of the statement.

The awkward part is keeping the text and the parameters in step. @SimulationId should be added only when SimInfo is non-null, and the same condition has to decide the format arguments. Otherwise the command either names a variable it never declares or declares one it doesn't use. For non-simulated jobs I expect both helpers to return empty strings, so the SQL stays as it is today, but that still needs checking. The value goes through BinaryConverter.ConvertStringToByte like the other ids. Tests should check both cases: a job with SimInfo gets SIM_ID set to its SimulationId, and a job without it gets NULL.